Callers outside the TPS control cannot see how many marshalled Invoke calls are still running. The wrapper that carries each call and its counters is hidden inside the control. I want that pending count readable from outside, so hangs and stuck cross-thread calls can be diagnosed.

Today the wrapper is a private class nested in TpsControl. It holds the delegate, sender and arguments, and its constructor bumps a static Count. Meanwhile Invoke increments an unqualified Count on entry and Completed in its finally. Outside code cannot reach any of this. The namespace already has a standalone InvokerClass with _TpsControl, _thread and InternalMethod, so I am folding the nested wrapper's fields, constructor, counters and PendingCount into it and deleting the nested copy. Keeping a second private class would leave two sets of counters.

In TpsControl, Invoke has to point at InvokerClass.Count and InvokerClass.Completed. I am also renaming InvokerMethodInternal to InternalMethod, including the name passed to ExceptionHandler. I still need to check whether Invoke constructs an InvokerClass. If it does, the constructor and Invoke both increment Count while Completed rises once, so the pending figure would drift. The ++ on static longs is probably not atomic across threads either. A test should pin that PendingCount returns to its starting value after Invoke, including on the disposed and exception paths.